The period labelling re-derives the latest period, meaning the last sorted entry or its end part for a "start - end" range, on every pass through the loop. That is wasteful and hard to read. The latest period should be worked out once, with every entry still getting the same Current or Previous label as today.

Right now, after `periodList.Sort()`, the loop compares each entry's `periodLast` against `periodList.Last()`, split on " - " and taking the last part. That expression is rebuilt on every iteration even though it never changes, and the comment has to spell out "the last sorted entry or that entry's end part" to explain it. I will compute that value once before the loop as `latest` and compare against it. That keeps the comparison short and lets the comment simply say "equals the latest". I am leaving the `periodLast` logic as it is. Splitting a string that has no " - " returns the whole string, so `latest` matches the old per-entry value exactly.

I will use `LastOrDefault()?.` because `latest` is now evaluated even when `periodList` is empty. The old `Last()` only ran inside the loop, so an empty list never reached it. With the null-safe call, an empty list gives a null `latest`, the loop does not run, and the result is still an empty dictionary. A test should check three cases. First, "2022" and "2023" give Previous and Current. Second, a range whose end equals the latest entry is also Current. Third, an empty list returns an empty dictionary without throwing.